The test class DespachadoresNsg4y5Tests still calls the dispatcher through opaque short names on nsg, such as dilg, dicz and dhzi. Those entry points are being replaced by descriptively named static methods on the Despacho class, which the tests and callers need to use. Until the tests switch over they will not compile against the renamed dispatcher. They also stay hard to read.

These tests exercise three dispatcher entry points. One maps a column tuple to its SQL type text, and the test expects "nvarchar(50)" from a 100-length nvarchar row with selector 0. One runs backup encryption, where selector 1 ciphers and selector 0 reverses it. One is a text rule that checks a five-digit postal code under selector 17. Each call currently goes through nsg with a meaningless name. The dispatcher now lives in a partial class Despacho with names like TipoSqlDeColumna, CifradoRespaldo and ReglaTexto. Other callers, such as CuentaServicio and the Nsg7 and kiosk tests, move to the same names.

I'm keeping the arguments, selectors and assertions exactly as they are. The rename should be purely mechanical, and the tests should keep pinning the same behaviour. That means the column-type result, a round trip where the ciphertext differs from the input but decrypts back to it, and "01234" passing while "1234" fails. I won't add shims on nsg, because every call site moves together. I still need to check that each old name maps to the right new method with the same selector meaning.